Closing the escape menu always resumes game time, even when an event window, event result window or win event window is still open. The game then runs behind a window that is meant to pause it. Closing the escape menu should resume time only when none of those windows is open.

At present, in the Escape handling of UIBuilder's update loop, the escape menu's active state is toggled. If the menu is now active, Time.timeScale is set to 0. Otherwise it is set to 1 with no check. That unconditional resume is the bug. If the player opens the escape menu while eventUIScreen, eventUIResultScreen or winEventUIScreen is showing, then closes it, time runs again even though the event window is still up. Those windows probably pause time themselves, but that code still needs a look.

The smallest fix is to guard the resume. I set timeScale back to 1 only when none of the three screens is activeInHierarchy, and I update the comment to match. A pause counter or stack would be sturdier, but for now an explicit check against the known windows is enough. Any window added later has to go into this condition too. A test should open an event screen, toggle the escape menu on and off, and check that timeScale stays 0. With no window open, the same toggle should return it to 1.